The Trellis 3D generation panel has three problems. When a remote task reports "failed", the panel still thinks generation is in progress. Saving a model to a folder builds the wrong target path when the folder has no trailing separator. When the progress timeout fires, polling keeps going, and a late result can reopen the view after the reset. The panel should recover cleanly from each of these.

In the poll thread's "failed" branch I clear isTaskWorking but leave isGening alone. The UI probably still treats a generation as running afterward, which blocks a new attempt. Clearing isGening there as well fixes it. Saving concatenates dragFile with the model's file name. If dragFile lacks a trailing slash, the file lands next to the folder with a merged name, so I'll switch to Path.Combine. The timeout check in the progress timer compares elapsed time against GEN_TIMEOUT_SECONDS. Its comment says it only resets progress state and leaves the poll queue untouched, so a task still in task_query_queue can come back later and restore the result view.

I don't want to touch the separate 600-second poll limit in the query thread. Instead, on timeout I'll bump pollEpoch, set isTaskWorking false, drain task_query_queue with TryDequeue, and then call ResetGenState. I'll update the comment to match. Bumping the epoch should invalidate a poll already in flight, but I still need to confirm that the query loop actually compares pollEpoch before it applies a result. A test should check three things. After the timeout, a queued or in-flight poll must not reopen the view. A "failed" status must leave isGening false. Saving to a directory path with no trailing separator must put the file inside that directory.